The maternity-process form (QuaTrinhThaiSanForm) no longer works against the current unit and department data. The unit drop-down does not show unit codes and names or give back the right unit ID. The department tree does not build. Picking a department fails when the form reads its ID to load the staff list. The form needs to show units and the department hierarchy again and load staff for the chosen department, so maternity records can be entered.

Today LoadDonVi sets up obbDonVi with the columns MaDonVi, TenDonVi and ID_DonVi over the table from DonViClass.LoadTable. The tree is filled from m_bpManaged.LoadTableByDonVi using ID_BoPhanCha, ID_BoPhan and TenBoPhan. When a node is selected, the code reads SelectedNodeData("ID_BoPhan"). The data tables now probably use short upper-case names: MA_DV, TEN_DV and ID_DV for units, and ID_BP, ID_BP_ME and TEN_BP for departments. So every lookup by the old names misses. I still need to confirm the exact column names the two load methods return.

I will rename the columns in this form to match the data, not add aliases in the queries, because other callers probably already expect the new names. For AddTreeNode I also have to check the order of its arguments. The old call passed the parent column first and the display column last. The new call will pass TEN_BP, ID_BP, ID_BP_ME, which fits a signature of display, key, parent. I need to check this against the method itself before I rely on it. If the order is wrong, the tree builds without any error but shows the wrong hierarchy or the wrong labels.

Edge cases: top-level departments probably have an empty ID_BP_ME, and the tree must still show them as roots. SearchNode with m_ID_BP must still find the node that was selected before, now that ID_BP is the key. CInt on SelectedNodeData("ID_BP") fails if the value is DBNull. A test should cover the combo showing code and name and returning ID_DV, a correctly nested tree with readable labels, and a node selection that loads staff through LoadDanhSach4GioiTinh.